The start-up test launches the app by pointing HOME at a fresh temporary folder for the whole test process. That is too broad: the app's bundle (Info.plist, main menu) should be found beside the test assembly, while only program data, defaults and statistics go to a temporary folder. Other program-state tests, such as the phone panel tests, share this launched app. Also, if launching fails partway, later tests get a half-launched app instead of trying again. The registration check should not depend on the exact wording after "opens as a sheet".

Launch runs once per test run under a lock. It makes a temporary "start-" folder and sets HOME to it, along with STANDIN_DEFAULTS, STANDIN_STATISTICS and an empty STANDIN_PHONES. It then resets the class maps, loads MainMenu.xml from the main bundle's resource path, casts the shared delegate to TFI and invokes WillFinishLaunching and FinishedLaunching on the main loop. Changing HOME redirects everything that resolves through the user's home, for the rest of the process, not just the program data.

I will stop touching HOME. Instead I will set STANDIN_DATA to a "data" folder inside the temporary one, and STANDIN_BUNDLE to the directory of the test assembly, so that the bundle comes from beside the tests. Reading these variables is probably done in the standin code that changes alongside this, and that still needs a check. I am also reordering the assignment. Today the static app is set before the launch notifications run. If either notification throws, the next caller finds app already set and returns a delegate that never finished launching. I will keep the delegate in a local and assign app only once both notifications have returned. A failure then leaves app null, and the next call tries the launch again. The System.Linq import is no longer needed here, so I am removing it.

The start test still requires the exact line "window 'Connect' opens". For the registration window, it will only require that a printed line starts with "window 'Registration' opens as a sheet", without naming the parent window. The point is that registration appears as a sheet at start-up. The new DeviceControllerTests join the same "Program state" collection and plug in folder phones, so they depend on this launch staying narrow. Program data, defaults and statistics must go to the temporary folder, and the bundle's main menu must still load.